The comments in the live-frame path of the driver process service name the wrong result statuses. They say "Continue" and "Completed", but the code returns NoData and NoConnection. Anyone reading them gets a wrong idea of what callers receive, so they should match the actual behavior.

In the live-frame method, GetLiveFrame on the session's StreamManager returns a frame with a StreamLiveStatus. When the status is Valid but the header or data is null, the method returns a LiveStreamResult with StreamLiveStatus.NoData. When the status is not Valid, a driver Timeout maps to NoData and every other status maps to NoConnection. The comments around this describe "Continue" and "Completed", which the returned values never use. They probably refer to earlier status names. I want the comments to name NoData and NoConnection so they match the ternary and the early return.

The returned statuses are correct, so I am only fixing the wording. I am not renaming enum values to fit the comments, because callers depend on the current values. The meaning the comments give still holds: the caller polls again on NoData, and the stream ends on NoConnection. Nothing here changes behavior, so no new test is needed. Other comments or documentation that mention Continue or Completed for live streams probably need a look too.